Callers that need every column derived from a price column (the price in default currency, the price in parent currency and the change date) for a folder must request and combine each kind separately. They should be able to ask for all of these in one request, and the import and GUI code should be able to use the names it already uses for these kinds.

Today the helper has two lookups. `GetPriceColumnNames` takes an explicit array of `PriceColumnInformationType`. The single-type method returns null for an unknown folder and otherwise reads `DefaultCurrencyColumns[folderName]` for the one kind asked for. There is no value meaning "everything derived". I will add `AllColumns` to the enum, plus aliases that share values with the existing members. Then the single-type method can turn `AllColumns` into a call to `GetPriceColumnNames` for the default-currency, parent-currency and changed kinds. That keeps the lookup logic in one place and avoids a second stored mapping. Making the array parameter `params` lets that call, and other callers, list kinds inline. `CurrencyColumnName` deliberately stays out of `AllColumns`.

The folder check stays ahead of the new branch, so an unknown folder still returns null. Because the aliases duplicate existing values, any switch over the enum that names both an alias and its original will no longer compile, so those need a look. Adding members to the enum may also affect how `Enums` resolves elsewhere. Probably that is why `Workload` now qualifies `Core.Enums`, but other uses still need checking. Tests should cover three things: `AllColumns` returns those three names in that order, an unknown folder still yields null, and a `params` call matches the explicit-array call.